The entry screen's card and its dialogs still use names and signatures that the shared shell APIs have moved away from: the surface layer, the entry-screen state, and the dialog constructor. The entry layer needs to build and behave as before against the current APIs.

Right now the card's GlassSurface uses SurfaceLayer.Shell. The settings dialog is built as KitDialog with only a title and a view. The screen-change handler closes SettingsDialog and FeedbackDialog when the screen equals EntryScreen.Vanished. Other code now targets the updated enums. SelfTest treats EntryScreen.SignedIn as the point where the session has been entered, and AllClosedCard and the gallery backdrop now use SurfaceLayer.FloatingGroup. So the entry layer probably no longer compiles, and I align it instead of adding compatibility aliases. The card moves to FloatingGroup to match the other cut-corner cards. The hide branch keys on SignedIn, so dialogs still close before the card hides.

KitDialog now wants a third argument. I pass an empty collection so the settings dialog gains nothing new, but I still need to check what that parameter means. I also need to check whether the feedback dialog's construction elsewhere in this file needs the same argument. The guard in OpenSettings and OpenFeedback that refuses to open once hidden should probably be checked against the same state.

A test should confirm two things. Reaching SignedIn closes any open settings or feedback dialog. Neither dialog can then be reopened.